Several tests start a level by tapping the map's play button and then calling StartLevel on the goals window directly. That skips the real Play button, so a broken button would go unnoticed. Each test also repeats the same steps, and they wait differently for the goals window. Starting a level should go through the Play tap the way a player does it, and should be done the same way everywhere.

PlayFromTheMap, WinTheFirstLevel, the streak test and StartLevelInATestBuild all end up calling UIMatch3TaskWindow.StartLevel() instead of tapping "Play". The three outside this file also repeat the map tap, and they wait for the goals window in two ways. Two of them close queued popups with BackUntilOpen("TasksForLevel"). StartLevelInATestBuild only polls WindowOpen for 300 frames, so a popup in front of the window would stall it. I'll put the shared steps in one internal static helper here: tap Match3Button, BackUntilOpen the goals window, then Tap the window's "Play". The three callers will use it. PlayFromTheMap switches to Tap(window, "Play") and keeps its title check and the inWindow hook.

Using BackUntilOpen in every case is the more forgiving choice. It probably acts like a plain wait when nothing is queued, but I still need to check that for the test-build path. Each step is asserted, so a missing button fails right where it happens. The callers' own waits for the field to show stay as they are. Those tests should then prove that the Play button actually starts the board.